The BMF helper routines in the ZenmeMex.SQLSvr.Common namespace write their trace messages under the FixTime log category. Those routines check whether BMF is installed, check whether it is newer than 57, open BMF, build the BMF XML request and collect the BMF parameters. Because of the FixTime category, anyone who filters the debug log to follow BMF activity misses these entries, and they show up mixed in with unrelated output. These messages should be logged under the category meant for BMF processing. The message text and the behaviour of each routine stay as they are.

Every logging call in this class passes LogCategory.FixTime to TBaseLogMessage.SendLog. That covers BMFInstalled, IsBMFNewerThan57, OpeningBMF, ConstructBMFXml and the parameter builder. None of these routines has anything to do with fixing time. They read the ClassesRoot registry to find the BMF executable, compare versions, activate BMF late-bound through COM and call SubmitSQLScalabilityTest on it, and assemble XML strings. The category is probably left over from copying an earlier helper, and it makes the log misleading. Someone who enables the BMF category to diagnose a failed submission sees nothing from this class.

Other files in the same namespace are moving log calls onto purpose-specific categories in the same way. The server browser moves to ConnectionManager, the migration form moves to Debug, and the plan preferences page moves to Preferences. For this class the matching category is BMFProcessor, so I am switching every call here to it. I am keeping SendLog rather than moving to EnterMethod or SendError. That would change what appears in the log, not only where it is filed, and it is outside what this fix needs.

I am leaving the message strings alone, including the ones that add BMFXml or the built XML to the text. Log consumers may match on that text, and tidying the wording, such as the missing space in "OpeningBMF", is a separate concern. The control flow stays as it is: the null checks around the COM object, the registry reads, and the StringBuilder assembly. I am also not adding null checks on the setting values the parameter builder reads. The comment already warns that each Value is read without one. That is an existing assumption that this change does not touch.

The one thing to confirm before building is that LogCategory actually has a BMFProcessor member. The enum lives in the shared DebugLog area, and other files in this effort reference categories like ConnectionManager and Debug, so the enum is probably being extended or renamed alongside this work. If BMFProcessor is missing, this file will not compile, and the enum will need the member added. I also need to check whether FixTime is still used anywhere else. If it becomes orphaned, whoever owns the enum can decide whether to drop it, but that is not required here.

Edge cases are few because only the category argument changes. Logging happens at the same points, so the early return paths and the COM-null path in OpeningBMF produce the same number of entries as before. The difference is the category they land under. Any log viewer configuration or saved filter that enabled FixTime to see BMF traces will need to enable BMFProcessor instead. That is worth a note to whoever maintains the debug-log settings.

For testing, the useful check is that each public BMF routine emits its start and completion messages under BMFProcessor and none under FixTime. The simplest way to pin that down is a test sink or listener attached to TBaseLogMessage. It would call ConstructBMFXml with a small input and check the category on the two entries it captures. The parameter builder and the registry checks need their settings loaded and the registry in a known state, so they may be better covered by a quick manual run with the BMF category enabled in the log viewer.